Under Mono, opening the Validations, Parameters, Chainings or Certificates tab can show an empty page: the definition of the selected entry is missing until the user clicks an item again. Each page should show its selected entry's definition as soon as it opens.

Right now projectTabControl_SelectedIndexChanged only records SelectedProjectTab. The comment I am adding says the definitions of the selected entries are otherwise shown only at Load. Under Mono a list on a page that has never been shown has no selected items, so whatever runs at Load sees nothing selected. The definition group box, such as validationDefinitionGroupBox, then stays hidden until the list's own selection event fires later.

When the tab changes, I will call the existing handlers directly: parametersControl_SelectedIndexChangedList, validationsControl_SelectedIndexChangedList, chainingsControl_SelectedIndexChangedList and certificatesControl_SelectedIndexChangedList, each with its control and EventArgs.Empty. This reuses the same logic as a real selection instead of copying it. Calling all four each time is simple, and it should do no harm if every handler copes with a list that has nothing selected; I still need to check that each one does. The test switches to validationsTabPage and asserts that validationDefinitionGroupBox is visible before it selects any item.